When an order cancel is requested while an earlier cancel batch is still being sent, the later request is silently dropped: its orders are never cancelled and nothing reports it. Cancelling two orders in quick succession, such as two right-clicks in the order book, should cancel both, with the second sent once the first batch completes.

Today `Add` uses `executeSemaphore.Wait(0)` so that only one batch is in flight at a time. When the semaphore is taken, it simply returns. The comment says it outright: the orders are neither queued nor reported. I want to keep one batch in flight rather than block the UI thread on the semaphore, so the fix is to remember the work instead of losing it. In the else branch I add the order numbers to `queue` under `queueLock`, skipping any already there via `IndexOf`. When the async body releases the semaphore, it checks for leftovers. A helper does that check: if the queue is non-empty and `Wait(0)` succeeds, it resets `StopOrdersDeleted` or `OrdersDeleted` depending on `isStop`, as the normal path does, and calls `ThreadProc`, which probably drains the queue.

There is a race. The running batch can release the semaphore after `Add` fails its `Wait(0)` but before the orders are queued. So `Add` also calls the helper after queuing, so that nothing is stranded. The test should press two cancels within one UI callback and assert that both orders end up with status "W", alongside a stop-order cancel.